The static icon-adding helpers across the clothing manager classes take their panel object as a parameter named "Go". That name says nothing about what is passed in. In ManagerMakeup.instanMakeup it should say that the argument is the makeup panel. Call sites stay the same and behaviour does not change.

In ManagerMakeup, instanMakeup takes a GameObject called Go. It looks up "ScrollRect/IconContainer/Icon" and "ScrollRect/IconContainer" under that object to fill the static icon and iconContainer fields. It then instantiates a copy of the icon, activates it and parents it to the container. The name Go is a problem because the body already has a local named go for the instantiated icon. Two names that differ only by case make it easy to confuse the panel root with the new icon. I am renaming the parameter to makeupGameObject, which matches how the other managers are being renamed (shirtGameObject, hatGameObject, necklaceGameObject, and so on).

This is purely a local rename. C# callers pass the argument by position, so probably no call site has to change, but any caller that uses a named argument would need a look. The method name instanMakeup, the child paths, and the lowercase local go all stay as they are. I am keeping the fix to renaming rather than restructuring the shared lookup. No test should see any difference, and the existing makeup icon behaviour is the only thing to confirm.